Callers of LocalizationService.Localize across the product view-model commands and services still cast or "as string" the result, as though it returned an object. Localize should be used as a plain string lookup so the call sites read cleanly.

In this command's catch block, I build the error caption and message for the "cannot create revision" box. Each is a (string) cast around LocalizationService.Localize reached through the fully qualified CoreComponent.CoreViewServices path. The cast suggests Localize returns object. The sibling commands and services do the same thing, with either casts or "as string". That cleanup is probably tied to Localize now returning string, and I still need to confirm its signature before I drop the casts. If it still returned object, removing them would not compile.

I keep both keys exactly as they are. The message key is spelled "Connot", unlike the caption key, and must match the resource entry, so I leave the comment that says this. The ShowErrorMessageBox call stays unchanged. The same edit applies to the other revision command, the delete commands, the check-out and download services, and the multi-target delete command. A build is the main check. A test could assert that the error box receives the resolved caption and message text for both keys.